Game modes are chosen and checked with bare integers. The title screen sets Define.GAME_MODE to 0 through 4, and other scripts compare against those same numbers. Nothing in the code says which number means normal, hard, ex, easy or white. This makes it easy to set the wrong mode or to read a check incorrectly. I want every place that sets or tests the mode to say which mode it means by name, with gameplay unchanged. The title scene state should also be named, not written as 0.

Right now TitleBase writes literals into Define.GAME_MODE. ClickGoGameScene sets 0, ClickGoGameSceneHrd sets 1, ClickGoGameSceneEx sets 2, ClickGoGameSceneEasy sets 3 and ClickGoGameSceneWhite sets 4. SceneState starts at 0 even though SCENE_TITLE and its siblings are declared just above it. Elsewhere, LongestFlag tests for 0, 3 and 2, Tankmove tests for 2, and WhiteMode tests for 4. The meaning of each number lives only in comments, and those comments can drift away from the code.

I'll use named mode constants on Define: normal, hard, ex, easy and white. They need to stay equal to 0, 1, 2, 3 and 4, because any existing value has to keep its meaning. That probably matters most for anything persisted or keyed on the mode, and I still need to check whether such storage exists. Putting them on Define, next to GAME_MODE, is better than keeping per-class constants the way TitleBase does for scenes, since several scripts read the mode. An enum would be tidier, but GAME_MODE is an int. Changing its type would touch every reader, so I'll keep it an int for now. For SceneState I'll reuse the existing SCENE_TITLE. SeManager gets the same treatment for the sound-settings key and the "on" value. Its stored default stays on, as it is today.

Each click handler keeps its current order of operations. Easy and White set the mode before the FirstDialog check. Ex sets it after the fade or ExDialog branch. A test should confirm that each button produces the same GAME_MODE value as before, and that LongestFlag, Tankmove and WhiteMode still behave the same in each mode.